The video control view model keeps its own shorthand names for the report/update settings service, which now clash with the shared naming used across the view models and break or muddy the build. It should use the common naming and keep the fallback to the recording folder unchanged.

This file declares its own aliases: `ru` for `DalneTec.Common.Settings.ReportUpdateService` and `rds` for its `DataManagementSettings`. Another view model now uses `ru.DisplaySettings` with no local alias, and two drop a local `ru` that pointed at `DalneTec.Common.Properties.Resources`. So `ru` is probably defined once for the whole project. A second local `ru` would then clash with it. I'll delete both local aliases and reach the recording folder as `ru.DataManagementSettings.RecordingPath` instead of keeping `rds` under another name. It is one use, so a second alias isn't worth it. Those other files used `ru` for resources, so whatever they now use for that still needs a look.

The shared usings probably also make `ImageSource` ambiguous here. I'll add an alias that fixes it to `System.Windows.Media.ImageSource`, as the file already does for `Device` and `PixelFormat`. The check is that the file compiles. When `SaveFramePath` no longer exists, it should still fall back to the recording path and create that folder.